In the pack material lot merge loop, the local variable holding the UPDATE statement is named `sqk`. The name looks like a typo and says nothing about what the string is for. It should get a clear name so the merge logic is easier to read and maintain. Behaviour must stay exactly as it is.

Inside the loop over lots, every lot other than `fullestLot` is merged into it. One UPDATE on `mes_main.dbo.pack_material_lot` sets the merged lot's `lot_qty_remaining` to 0 and sets the fullest lot's to the sum of the two. The statement is limited by `lot_nbr` and `workorder`, and each interpolated string value goes through `EscapeLiteral`, while the summed quantity is interpolated directly. The text goes into `_packMaterialLotRepository.UpdateBySql`, and the in-memory quantity is updated only when the returned count is greater than zero. The trouble is only the name `sqk`. It is unclear and hides the intent, so I'm renaming it to `mergeSql`.

This is a pure rename of a local. Its only uses are its declaration and the single `UpdateBySql` call, so nothing else needs to change. The SQL text, the escaping and the `ip > 0` check stay the same. A test, if any, should just confirm that merging still zeroes the source lot and adds its quantity to the fullest lot for the given work order.